The algebra examples tree offers topics that have no example behind them, so a user can pick a topic and get nothing to work with. Whole chapters can be empty this way; "Word Problems" appears at the top of the chapter list although none of its topics has an example. Some examples that are offered also fail to solve for their own topic. The higher-complexity polynomial-division example does not match what that topic is meant to show, and the present-value examples label the amount "A" instead of "FV". Every listed topic should have a working example, and empty chapters should not be listed.

Right now `ChapterMenu.GetChapterList()` for the algebra product starts with "Word Problems", and the existing test pins that. Going by our own example data, though, no topic in that chapter has an entry in `Variables.AsciiGExample`. So the menu leads users into a chapter where nothing can be generated. The topic lists inside chapters probably have the same problem on a smaller scale: some entries have no example or an empty title.

The fix I want sits at the menu level. A topic belongs in `Variables.GChapterData` only if it has a title and an example, and a chapter with no topics left is not listed. I could instead keep empty chapters and show a "no examples yet" state. But then every consumer of the menu has to handle that state, and the tree exists to offer something runnable. Filtering the data keeps `GetChapterList` and `GetSubjectsForChapter` honest without extra cases. How `GChapterData` is filled still needs a look, to decide whether the filtering belongs where the data is loaded or in the menu.

This changes the existing test's expectations. The first chapter becomes "Matrices and Vectors". The check on chapter index "0", which expected topics 414 and 5000, no longer fits once the order shifts, so I move it to index "8" and expect topics 276, 277 and 1053. The Spanish lookup and the check on topic 78 under "Expressions and Polynomials" stay as they are. I also want a sweep test: every subject in `GChapterData` with a nonzero id has a non-empty title and an `AsciiGExample` key. The id-zero entries are skipped because they are probably placeholders, not topics. I also assert the list is non-empty, so the sweep cannot pass on empty data.

Being listed is not enough, because an example can still fail for its own topic. In the example table, the second `poly_div` entry, (2x^3-3x^2+x-4)/(x-1), leaves a remainder. I replace it with (2x^3-3x^2-3x+2)/(x-2), which divides to 2x^2+x-1. The `present_value` entries use "A=" for the amount, which the present-value solver probably does not read as a future value. Relabelling them "FV=" should let it produce a PV. Whether other solvers still expect "A" needs a check.

To pin this down I add a theory over a few topics: 3 (an inequality), 407 (division), 524 (present value), 282 (a data list) and 85 (factoring). Each builds `new Example(topic) { complexity = 4 }`, checks its AsciiMath text, and feeds the equivalent editor MathML through `Problem(...).Solve()`. It then checks the last step: "+x<=+6" for the inequality, the quotient for the division, "PV=+3137.06…" for present value, "15.0" for the data list, and the factored form for the trinomial. Complexity 4 picks the second, harder example, which is where the bad entries were. Covering this whole path catches a mismatch between the example text and what the solver accepts.